The test class for the jobs tab has a separate test, ChangingTheCertificateTypeDropsItsBeneficiaries, that rebuilds the whole type-7 certificate scenario from scratch. It starts the main window, adds a beneficiary, adds a payment and saves both, only to check that switching the certificate type away and back empties the beneficiary list. A neighbouring test already builds exactly that state. The duplicated setup makes the suite slower and harder to maintain. The same behaviour should stay covered, including that deleting with an empty list does nothing, but without the repeated scaffolding.

The neighbouring type-7 test already selects type 7, adds the beneficiary СИДОРОВ ПЁТР with a 24000 payment on 10.03.2025 and exports the certificate. It then asserts that the file name starts with "UT_SPRVZNSTRZHIZN_7701_7701_" and that the exported values include "Д-77" and the beneficiary fields. The standalone test creates the same beneficiary and payment through AddEditBeneViewModel and AddEditPaymentViewModel, checks Assert.Single on BeneItems, and only then does what is unique to it. That unique part is setting SelectedType to 2 and back to 7, asserting that BeneItems is empty, running DeleteBeneCommand and asserting it is still empty.

Rather than pull the setup into a shared helper, I'm appending those unique steps to the end of the existing test, right after the export assertions. At that point the beneficiary is still in the list, so the type switch is tested against real data. Extracting a helper would add indirection for only two callers. Deleting the test outright would drop coverage of the type-switch rule, which is probably a real requirement.

The one thing to check is whether exporting changes the state of BeneItems. I expect the list still holds the beneficiary after export, since nothing in the existing test suggests export clears it, but I'll confirm this. If export does clear it, the later Assert.Empty would pass for the wrong reason. The final DeleteBeneCommand run pins down that deleting with no items, and probably no selection, neither throws nor changes anything. Nothing outside this test class needs to change.